The shared API library and the client-side types still carry the old Rvolution brand name, while the project is moving to the Valvatro name. This browsing helper should use the Valvatro-named namespaces and classes so it stays consistent with the rest of the codebase.

Right now this helper imports Rvolution.Api.Common and Rvolution.Api.Common.Results. Before it asks the player for labelled partitions through RvolutionClient.GetFolderRequest, it checks RvolutionBusiness.Instance.IsRvolutionCloud. The rename touches these namespaces, the client and the business singleton together, and the synopsis, scan-task and auth-step files make the same switch. Since the old names will stop resolving, this file has to follow or it won't compile. I only change identifiers. The cloud-mode check, the callback that reads k.Folders, and the arguments passed to GetFolderRequest all stay exactly as they are.

The IsRvolutionCloud property keeps its old name for now. Renaming a member is a separate concern from renaming the type that owns it, and I'd rather not widen this pass. The other files still need a look for any leftover Rvolution references. A full build is the main check. Beyond that, a browse test outside cloud mode should still merge the player's labelled partitions into the folder list.